The CRM document routines that link or unlink document info in Word files open each file with AccessMethod.Automation. That should no longer be used here. They should open the file with the Open access method, so the link and unlink operations keep working against the current document access API.

Two places build a Document from portal and filePath with AccessMethod.Automation. The first calls UnlinkDocumentInfos and then closes without saving via Close(false). The second calls LinkDocumentInfos, then UnlinkDocumentInfos, then saves with Close(true). Both are wrapped in try blocks. Other files in the same effort rename enum members, for example statement and item statuses becoming Open, Loaded or ReferenceFound, and statement types becoming Camt053 and Camt054. So the AccessMethod enum is probably being realigned too, with Open as the member to use. I don't keep Automation as an alias. I switch both call sites to AccessMethod.Open and leave the rest of the logic unchanged.

I still need to check what Open means inside Document. If it skips starting Word automation, then LinkDocumentInfos, UnlinkDocumentInfos and Close(true) must still work without it, and saving in particular needs a look. Any other callers that pass Automation have to change as well. A test should open a sample file, link and then unlink its document infos, and confirm the file is saved correctly.